Deleting records from the grid gives wrong results when the controller's delete call throws. The exception is swallowed. The failed-id list stays empty, so every selected row is treated as deleted and counted as a success. The user then sees rows vanish that were never removed. This happens for contacts, reply templates and popularity records. The properties and options dialogs have a separate fault: they always cancel their own close and just hide. That keeps them alive even when the application or the system is shutting down, and it can block shutdown. Both need to behave correctly.

In the three delete handlers, each calls its controller's DeleteRecords inside a try, then an empty catch swallows any exception. It passes out failedRecordIds, and the code after it reads that list. If the list is null or empty, every selected row goes into deletedRows and failedCount is 0. If the list has entries, only rows whose GetId is absent from it are added, and failedCount is the list's Count. The existing comment even admits that a throw leaves the list null. So a total failure reports a total success, which is the worst outcome.

The smallest fix is to keep the catch, since the comment says the error is already logged, and have it set failedRecordIds to every selected row's id as a list. The downstream logic then does the right thing with no change. No rows are added to deletedRows, and failedCount equals the number of selected ids. I could add an exception flag and branch on it, but that would repeat the same handling three times, while filling the list reuses what is already there. One edge case: DeleteRecords might throw after it has already deleted some records. Marking all as failed is then pessimistic, but a row that stays visible beats a row that disappears wrongly, and the log holds the details. I should probably check that GetId values are unique, because failedCount counts ids and not rows. I also need to reword the comment in the contact handler so it no longer claims a throw yields null.

For the dialogs, PropertiesSelectionDialog's closing handler and OptionsDialogFormClosing both raise their cancel event, then call Hide and set e.Cancel = true on every close. The intent is to reuse one Form instance so its state survives between uses. That only makes sense when the user closes the dialog. When Windows, the task manager, the owner form or Application.Exit closes it, cancelling is wrong and can stall shutdown.

I'll make the hide-and-cancel depend on e.CloseReason being CloseReason.UserClosing and let every other reason close normally. The cancel events still fire for every reason, which keeps existing subscribers working. Checking for shutdown reasons one by one is an alternative, but a list like that is easy to leave incomplete. Testing UserClosing alone is clearer and covers the reuse case. I need to check that subscribers of OnPropertiesSelectionDialogCancel and OnOptionsSelectionDialogCancel cope with being called during a non-user close. They may also now see a disposed dialog later, so code that reshows PropertiesDialog or OptionsDialog after the owner closes may need a look.

Tests should pin down several things. When DeleteRecords throws, deletedRows gets nothing and failedCount equals the selected count, for each of the three controllers. Partial failure still works: with five selected and two failed, three rows are added and the count is 2. A UserClosing close hides the dialog and cancels. A close for any other reason, such as ApplicationExitCall or WindowsShutDown, is not cancelled. The cancel event fires in both cases.